In the collaborative case, where the user is the all-rights mock (MockAccesUtilisateurTraitementFond.Login), the rights tree is loaded at the wrong extent. It is read as bare functionalities, not the entity/functionality structure. The mock user should get the full Tortalia tree at the right scope so its rights match what the filtering step expects.

When the user equals MockAccesUtilisateurTraitementFond.Login, the code asks IParametresDroitsService.LireArbreFonctionnalites for the Tortalia tree using CriteresEtendueFonctionnalite.Fonctionnalites. It then filters that tree into listeFiltree with a recursive walk that starts from FirstOrDefault. That extent probably returns a flatter or differently rooted tree than the walk expects, so the mock user's rights come out incomplete or wrong. I switch the criterion to CriteresEtendueFonctionnalite.EntiteFonctionnalite so the tree carries the entity level the walk probably assumes. Everything else in this branch stays as it is. I'm not building the tree by hand or changing the filter, because the criterion is the single knob the service offers for this.

The existing comment still applies. An empty tree makes FirstOrDefault return null, and the walk then throws. A null userFunctions throws before that. Both cases are worth keeping in mind if EntiteFonctionnalite can yield an empty result. A test should call this with the mock login and check that listeFiltree holds the expected functionalities from the entity-level tree. Ideally it also checks that a normal user's path is unaffected.